The block that builds the extra price indicators in nodeDisplayManager is hard to read. The mine loop uses a one-letter index, `z`, and each cloned indicator is held in a variable called `other`. Neither name says what it is. The index picks both the mine sprite and the quality colour, and that link is the easy place to slip up. This block should read plainly, with names that say what each value stands for. The indicators shown, their text, their tint and the clean-up of the clones must all stay exactly as they are now.

When a node's price is shown, the code clones `priceIndicator` under `extraPriceIndicatorHolder` for each extra currency. There is one clone for each non-zero entry in `n.minesPrice`, one when `timeFlaskPrice` is non-zero, and one when `enemyShardPrice` is non-zero. Each clone gets a sprite tag in its "PriceIcon" text and a formatted amount from `utils.floatToStr` in its "Price" text. It is then added to `extraPriceIndicators` so the next call can destroy it. Its price is tinted white or red depending on `playerCanAffordMine`, `playerCanAffordFlask` or `playerCanAffordShard`.

The behaviour is fine; the names are the problem. In the mine loop, `z` is not just a counter. It is the mine type. It picks the sprite name through `z+1`, the colour through `runic.qualityColorStrings[z]`, and the currency checked by `playerCanAffordMine(z)`. The comment above the loop already explains that mapping, but it has to speak of "index z", which says nothing by itself. The clone is called `other`, as if it were being compared with something, when it is the indicator just made. All three blocks reuse that same name, so the vague name shows up everywhere.

My plan is to rename `z` to `mineType` and `other` to `indicator` everywhere in these three blocks, and to reword the loop comment to match. I am not pulling the three near-identical blocks into a shared helper, even though the repeated instantiate-set-add-tint pattern invites it. That would change the structure and mix a refactor with a rename, which makes the change harder to check. A pure rename can be verified by eye.

Each `indicator` is declared inside its own `if` or loop body, just as `other` was, so the three declarations do not clash. `mineType` is local to the `for` loop. I need to check that neither name is already used in the enclosing method or as a field. A local with the same name as a field would quietly hide it, and a clash inside the same method would not compile. The comment's warning stays in place: `minesPrice` must not be longer than `qualityColorStrings`. The rename leaves that constraint untouched, and it stays the caller's job.

Nothing else should need to change. The variables are local, so no other file can refer to them, and every sprite string, format argument and colour stays the same. The things to check closely are the ones where a slip would still compile. The sprite name must still use `mineType+1`, not `mineType`. The colour and affordability lookups must both use the same index. Each `Find("Price")` colour assignment must still hit the clone from its own block.

No test should change its result. If there is any coverage of this display, it should pin that a node with mixed zero and non-zero mine prices makes indicators only for the non-zero types. Each of those indicators must show the "mine" sprite numbered one above its index, with the matching quality colour. The flask and shard indicators must appear only when their prices are non-zero. Each price must be tinted by its own affordability check. Every clone must end up in `extraPriceIndicators`, so a second display call clears the earlier ones.